A few spots in the LDAP schema and class-mapping code are harder to read than they need to be. Temporary variables only copy a value that is used once, and loop variables have misleading names: a variable called attrName actually holds an attribute object. Clean these up without changing behavior.

In the ldapCfgObjectClass constructor I copy clInfo.ClassName into a local called className only to pass it straight to the gwClassName constructor. The local adds nothing, so I pass clInfo.ClassName directly. Further down, the loop that builds the attribute list iterates ldapCfgAttributeType items but names each one attrName. That reads as if it were a string. The body then reads .Name off it, which confirms it is an object, so I rename it attr. I leave the string concatenation, the counter i and the " $ " separator logic untouched, because this is a readability pass and not a rewrite.

The same pattern appears elsewhere. One loop over class-name segments also uses attrName, and I rename it to namePart. In gwClassMapped.updateAttributeList, the single-use locals for filter.Type and the attribute description name can be inlined. Nothing here should change the output. The existing schema-string and filter-mapping tests should still pass, and any check should confirm that the generated attribute lists are identical before and after.